The weapon script works but is hard to read and maintain. Its locals have meaningless names such as vector, quaternion2, num, mesh and mesh2, array and array2. It also has clutter: casts that do nothing, callbacks wrapped in explicit delegate constructors, and a needless self-reference when destroying cut pieces. That makes the swing animation, the locking of materials and the blade-cutting logic slow to follow and easy to break when edited. I want the code tidied so that each value says what it is, with behaviour, timings and results kept exactly as they are now.

The weapon class does four things. It builds a swing animation from two aim rays, it moves to a rest point in End, it collects and locks the materials of its mesh renderers, and it slices the blade into a flying piece and a kept remainder. All of these work. The trouble is that the names carry no meaning, so each reader has to rebuild the intent by hand. In the swing code, vector is really the shared up axis from the cross product of the two directions. The two quaternions are the start and end tilts, num is the 2-unit distance along each ray, and the two euler vectors are the start and end orientations. In the cut code, mesh is the hull that flies away and mesh2 is the hull the blade keeps. Which one is which flips with cutLower, and that is exactly the detail a bad name hides.

My plan is a rename-only pass plus the removal of clutter that does nothing. The swing locals become up, startTilt, endTilt, distance, startAngles and endAngles. In the slicing code, mesh and mesh2 become cutOff and kept, and the new GameObject becomes piece. The temporary material array in SetLocked becomes locked. The existing comments already describe the up axis, the 2-unit offset and the swing plane, so the new names line up with what those comments say.

The clutter goes next. Wrapping CutStart, CutStop and player.Break in new TweenCallback is redundant, because a method group converts to the delegate type implicitly, and the resulting callback is the same. The float casts on Screen.width and Screen.height are not needed either. Dividing an int by 2f or 3f already promotes it to float, so the screen point does not change. Destroy(gameObject.gameObject, 3f) becomes Destroy(piece, 3f), since a GameObject's gameObject property returns the object itself.

I also want to drop the local array alias of this.renderers in the two loops and index the field directly. This is safe only if the field does not change during the loop. Neither loop assigns this.renderers; one loop only reads sharedMaterials and the other reads their length and then assigns them. So iterating the field gives the same result as iterating a cached copy. If renderers were ever null, both versions would throw in the same way, so that case does not change either.

I am deliberately not touching any expression that computes a value. The cross product, the Euler tilts of plus and minus 30 degrees, and the Mathf.LerpAngle call all stay character-for-character the same apart from the names. So do the 0.5 s and 0.3 s durations, the collider sizing with twice the mesh depth, the 0.03 torque, the 3-second lifetime and the broken check. The parallel-ray case, where the up vector is zero, behaves exactly as before. Any change there would be a behaviour change and belongs in separate work. No other file should need to change, since everything renamed is a local.

A test should confirm that nothing observable moved. For the swing, the sequence should still take a move and rotate of 0.5 s, then CutStart, then a move and rotate of 0.3 s, then CutStop, with the same target positions and angles for a given pair of rays. For cutting, it should create one piece per blade face, and each piece's renderers should get the cut-off hull. When the cut is breaking, the blade's faces and backs should get the kept hull, with the two swapped according to cutLower. Each piece should be scheduled for destruction after 3 seconds.